The test lobby's scout shop only builds two goods tabs, so the scout table's other tabs have no buttons. In particular there is nothing for tab 6, the rate-up event. That tab carries its own time-left display and last-day mark, and its box is bought under the event. As a result, nothing exercises the rate-up tab: not its remaining-time label, not its end marker, and not whether a scout bought from it is sent with the event's index and delivers the hero. The scout shop should offer a button for every tab, and the rate-up path should be covered end to end.

Today BuildScoutShop gives ScoutShopWindow an _objectTabButtonList of two entries and adds a ScoutTabButton child for each entry. The scout table has tabs 1 to 5 plus 6 for the rate-up event, so most tabs get no button. Tab 6 is the one carrying the rate-up time check, and with no button it is never built. The cause is simply the array length. I'll size it at six so each tab gets a button, and add a comment saying the sixth is the rate-up event's with its time left on it. I'm keeping the existing loop over the array. Special-casing a single rate-up button would diverge from how the window assigns tabs, and it would leave tabs 3–5 still missing.

The new ShopTests case opens the scout shop through ShopMenu and waits for the button whose _goodsTabIndex is 6. It then reads the ScoutShopTabRateUpRemainTimeCheck on that button. Whether the scene setup attaches that component still needs a look, probably in the same builder. The event is set to end within two hours, so the label should match "Open: 1h Nm" with one or two digits of minutes rather than an exact value, because the clock moves. _objectEnd should be active, since this is the last day. The title should read "Rate Up".

Tapping the tab should list "Rate-Up Hero Box". Goods icons can linger from another tab, so I wait for an active RandomBoxIcon whose private _goodsDataBasic is set, reading it by reflection. After buying and confirming, the test pins down several results. The character count rises by one. The single scoutShopBuy request carries create_index "6", so the purchase is tied to the event and not a plain tab. Jewels drop by 300. The scout effect shows card_102. No engine exceptions occur. Those values depend on the fake server's rate-up data, which I should confirm matches.